Two bugs in the sell/buy invoice editor need fixing. First, when a user types a quantity into the count column of an invoice line, the number is stored as the line's total as is, even when the line shows its quantity in the first or second unit of the product. The stored total should be in the product's third (smallest) unit, so typing "2" in a box unit silently records 2 pieces and the totals come out wrong. Second, deleting a transfer created from a warehouse document always reports success unless an exception is thrown, even when the delete itself fails. Callers need the real outcome.

In the cell-edit handler for colPrCount, the code copies DisplayCount straight into FactorDetail_Count. FactorDetail_Count holds the stored total in the product's third unit, but DisplayCount is in whichever unit the row's selectUnit points to. So whenever the user has picked unit1 or unit2, the typed value is stored without the scaling it needs. The fix is to multiply by the ratio of the selected unit to the third unit. For unit1 that is RatioSecondTofirst times RatioThirdToSecond, and for unit2 it is RatioThirdToSecond alone. Any other unit, or no selected unit, keeps a ratio of 1. A ratio of zero is probably a value that was never filled in, so I treat it as 1 rather than letting it wipe the quantity to zero. I only convert when FactorDetail_ProductID is non-zero and selectUnit is not null, so empty rows behave as before. The ratios are cast to decimal because DisplayCount is decimal.

Delete_Realocation_toDB already stores the value of LoadOperation.DeleteRelocation in result, then ignores it and returns true. The fix is to return result. The catch branch still returns false. The summary comment should now describe this, not the old always-true behaviour. Callers that ignored a failed delete will now see false. They probably need a look to make sure they handle it and do not carry on as if the transfer had been removed.

Tests should check these cases. Typing 2 with unit1 selected and ratios 10 and 12 should store 240. With unit2 selected and RatioThirdToSecond 12 it should store 24. With the third unit selected, 2 stays 2. A zero ratio should not zero the count. For the delete, a false from DeleteRelocation must come back as false.